The insert-script generators are hard to follow because key members have meaningless names: the shared grid list is `beu`, and the helpers are `a`, `c` and `g`. Give them descriptive names so the scripting code can be read and maintained safely. Behaviour must not change.

In this generator's handler I refresh the results pane and copy its grid controls into the inherited list `beu`. I pick the focused grid, script it through the base helper `a`, and pass the result to `OutputScript`. If no grid is focused, it returns without output. `a` delegates to `c`, which writes the INSERT rows for one grid. The comment in `OutputScript` also refers to `e(false, false)`, and that name says nothing. These names are declared in `BatchScriptBase` and used by its subclasses, so a rename only works if it covers every use.

So I rename the field `beu` to `grids`, `a` to `ScriptGrid`, and `c` to `ScriptGridRows`. I also point the comment at `EnableExtractText`. The same pass has to update `InsertGenerationWorker` and `InsertScriptGenerator`, including `InsertScriptGenerator`'s private `c` and `g`. A wrapper or alias would keep the opaque names around, so I rename in place. Logic stays the same: focused-grid selection, the null return and the output mode check are unchanged. A test should confirm that scripting the focused grid produces identical output and that no focused grid still produces nothing.